Scene construction for the splash and game scenes currently names each scene class by a string and looks it up at runtime. If the name is misspelled or the class is renamed, the build still compiles. At load time the scene only logs a "missing script" warning and comes up without its scene class. I want a wrong or absent scene class to fail at compile time, so that a typo or rename can't quietly produce a broken scene.

Today BuildScene takes a string such as "SceneSplash" or "SceneGame". It creates a GameObject under that name and asks the assembly that holds SceneBase for a type by that name. When the lookup returns null, it logs Unity's missing-script warning and moves on. The UI root, the camera and the BackButtonController are still built. Only the scene class component is skipped. The cause is the string itself: the compiler cannot check it, and a rename of SceneSplash or SceneGame would not update it. The doc comment even describes the silent fallback as intended, mirroring Unity's behaviour.

I'll make BuildScene generic, with a constraint that T derives from SceneBase. The GameObject takes typeof(T).Name, so the names stay "SceneSplash" and "SceneGame" as before. The component is added with AddComponent<T>(), and navigationController is set on it through SetField as now. I could keep the string and throw instead of warning, but that only moves the failure from a warning to a runtime error. The generic version catches it before anything runs, and it also lets me drop the Type lookup and the null branch. The two call sites, in RegisterScenes and BuildGameScene, switch to BuildScene<SceneSplash>() and BuildScene<SceneGame>(). I'll cut the doc comment's sentence about missing scripts.

If the Type import was only used here, it is probably unneeded afterwards, so I should check for leftover usings. A test should check three things: each registered scene yields a GameObject named after its class, that object carries that class, and both that component and the BackButtonController get the UINavigationController from the UI root.